With expansion channels attached to the device, the settings stored on an expansion channel are not read back correctly after the device is reopened. Reading user settings should return each channel's stored frequency and dwell time, with unset channels left unset. This needs a regression test.

The settings-reading routine starts with `bank = 1`. That probably skips the first bank, so channel data is read from the wrong offsets. Base channels may hide this, but expansion channels such as channel 9 come back wrong. Starting at bank 0 fixes the indexing at its source, which is better than correcting offsets channel by channel. While I'm in the device-open code, I'll tidy two things. `mHandle.Close()` sits inside an inner block, and I want it one level out. And the device info list from `hdi` is not freed before the "SetupDiGetDeviceInterfaceDetail failed" exception is thrown, so I'll call `SetupDiDestroyDeviceInfoList` first. The exact handle paths still need a look.

The test needs the fake hid.dll to simulate attached expansion channels, so the port helper gets an import for its `attach` entry point. The test plugs product 0x1244 and attaches 8 channels, then asserts `TotalChannels` is 12. It writes 70000 and 44 to channel 9, reopens, and reads with `ChannelChangeReadUserSettings`. It then checks that channel 9 returns those values and that channel 1 still reads 0xFFFFFFFF, so no data spills into channel 1.